This dialog handler still uses the old, inconsistent spellings of the shared result-status and module enums. It uses FAILED and SUCCEEDED for results, and COMMON_MODULE and BBI_MODULE for resource lookups. The rest of the UI and data code is moving to one naming scheme for these enums, so this file no longer lines up with them and has to follow. The goal is that every status return, status comparison and resource-manager lookup here uses the unified names. The dialog must behave exactly as before: the same failures and successes, and the same strings loaded from the same resources.

Today the handler signals its outcomes through `BrxEnums.ResultStatus.FAILED` and `SUCCEEDED`, and fetches resources through `BrxEnums.Modules.COMMON_MODULE` and `BBI_MODULE`. In `onPropertyEvent` it gets the common resource manager and returns FAILED if that is null. It also returns FAILED when the grid's `getPropertyArrayArray()` yields null. It returns SUCCEEDED early while `mbUpdatingData` is set, and again when the edited property is a `BrxPropertyButton`. The sub-data method returns FAILED when `getGeneralFieldValue( 485, ... )` leaves the array null, and SUCCEEDED otherwise. The highlight validity check compares its status against SUCCEEDED before filling in the error title and message from the BBI resources. `updateData` also pulls the BBI resource manager.

The problem is naming drift, not logic. Across the project the same status has been spelled several ways: FAILED, kFailed and FalseReturned for failure, and SUCCEEDED, eOk, Ok and kOk for success. Modules have the same issue, with BBI_MODULE, kBuildingBook, kBuildingBookUiString and ModuleBBIntCalculation all in use. The related files are settling on k-prefixed members. Failures become kFail and success becomes kOk. The building-book resource lookups go to kBuildingBookInternational, and the common module becomes kBrxBase. This file has to use the same members, or it drifts from the enum it depends on.

I could keep the old spellings alive as aliases inside the enums so that nothing here has to move. I'd rather not. Aliases keep several names for one value, which is exactly the confusion being removed. Two members with the same value also make any switch over the enum awkward. A straight rename at each use keeps one meaning per status and one name per module.

The mapping has to preserve behaviour one-for-one. Every FAILED becomes the failure member, and every SUCCEEDED becomes the success member, including inside the `status != ...` comparison in the highlight check. Getting that comparison wrong would invert when the "value bad" dialog text is assigned. The module mapping is the part I am least sure of. The keys "ERROR_Highlight_ValueBad" and "TaskDialog_Title_CannotHighlight_ValueBad" must still resolve through the manager returned for kBuildingBookInternational. The common lookup in `onPropertyEvent` must also still reach the base resources through kBrxBase. Probably both hold, but the resource provider's registration still needs a look. Elsewhere the help and calculation-name strings are moving onto that same module, so it likely owns a merged string set.

The other uses of these enums across the project also have to move in step: the calculation-type dialog, the roof soffit subarea data, the building-book application class and the further files I haven't touched yet. Nothing may refer to a member that no longer exists. A few of those renames carry a different meaning, such as cancel becoming a transaction-aborted status. They don't affect this file, which only ever returns plain failure or success.

A test should cover each return path. A missing resource manager gives the failure status, and so does a null property array. With `mbUpdatingData` raised the handler returns success without touching the filters, and a button property also returns success. For the highlight check, a non-success status must make it return false with both title and message set from the resources. A success status must leave both strings as they were passed in. One more test should confirm that both highlight error keys resolve to non-empty text through the building-book module.